The engine tests that seed a patient out-of-pocket ceiling (본인부담상한액, code ZZZ91193) date that row 2026-11-30. That date probably falls after the date the engine uses when it looks up the ceiling, so the seeded amount is not reliably picked up and the ceiling tests do not exercise what they claim to. The seeded ceiling should be effective for the scenarios under test, and every test run should still remove it afterwards.

The `Ceiling` helper clears the `GUM`/`상한제분리` baselist entry. It then inserts a `jk` row for code `ZZZ91193` with `jk_ymd` '20261130' and `jk_bodanga` set to the requested amount. The cleanup routine deletes that row using the same code and date. My reading is that `jk` rows are effective-dated: the engine probably takes the row whose `jk_ymd` is on or before the receipt or batch date. With a date as late as November 30, the seeded ceiling can come after the dates the tests compute against. The lookup then misses it, or falls back to some other row. I still need to check the engine's lookup to confirm the comparison direction. Moving the effective date earlier, to '20261001', is the smallest fix. I prefer it to touching the engine or deriving the date at runtime, because those would hide the intent of a fixed fixture.

The insert and the delete must use the same date. If only the insert changes, the cleanup's `jk_ymd` filter stops matching, and the row leaks into later runs. A second `Ceiling` call could then also collide with the leftover row. So both the insert and the delete move to '20261001' together. The tests should pin down that the ceiling amount passed to `Ceiling` actually caps the patient share. After cleanup, no `ZZZ91193` row should remain.